Across this device model, the parameter attribute lists build CommunicationConfigCDIReadWriteAttribute with a bare integer literal 0 as the third argument, the sub-index. If the attribute gets another constructor whose third parameter can also take an integer constant, every one of these calls becomes ambiguous or quietly binds to the wrong constructor. Each parameter's communication address must stay exactly as it is: same first value, same index, sub-index 0, read through the byte sub-index path. The build must keep compiling and each parameter must keep reaching the same device field.

Every attribute factory in this file, such as the ones that return float ranges, unit attributes, string regex checks or dynamic defaults, puts a CommunicationConfigCDIReadWriteAttribute near the top of its array. Each call passes three plain integer literals: 26 as the first value, a per-parameter index such as 77, 35, 99, 165, 137, 47, 44, 85, 208, 180, 90 or 186, and 0 as the sub-index. The comments in sibling files describe these three values as address, index and subIndex. They also say the index has to stay unique within its address so that reads and writes land on the right device field.

The weak point is the sub-index literal. In C#, a constant int 0 converts implicitly to byte, to the other integral types and even to any enum type. That works while only one constructor can accept it. If the attribute class gains a second constructor whose third parameter is int, or an enum, or another numeric type, overload resolution changes. An int parameter is an exact match and wins. An enum or mixed set of overloads can produce an ambiguity error. I probably need to check the attribute's constructor list to see which case applies, but both outcomes are bad. One silently routes the parameter through a different path, and the other breaks the build.

I can fix this by making the byte intent explicit: I cast the third argument to byte at every call site. This keeps the call shape the rest of the model already uses, and the other device model files in this namespace get the same treatment, including the hex-style calls that become (byte)0x00. A named argument such as subIndex: would also work, but I would first have to confirm the parameter name, and it reads differently from the neighbouring files. Changing or removing the competing constructor is not my choice here, because other code probably depends on it. The first two arguments stay untouched. Only the third is ambiguous, since plain int literals like 26 and 77 already bind the same way under any reasonable overload set.

The values themselves must not change. Every index stays what it is now, and the sub-index stays zero, so the communication address for every parameter is unchanged. The other attributes in these arrays, including NotPrintable, NotVisible, defaults, ranges, display formats, units and constraints, keep their order and arguments. The array position of the communication attribute matters for code that indexes into these arrays, as in the sibling file that assigns attrs[2] and attrs[0] directly, and it stays the same.

Other files need the same cast. That includes the module and TIC containers and the unit parameter container, plus any further device model files built on this attribute. Whatever produces these attribute lists probably needs a look too, so that newly produced code emits the typed literal and the problem does not come back.

A test should check the binding, not just compilation. For a sample of parameters from each container, I would build the attribute arrays, find the CommunicationConfigCDIReadWriteAttribute, and assert that the address, index and sub-index match the expected values, for example 26 and 77 with sub-index 0. Where the attribute exposes which constructor path was used, or the sub-index type, the test should confirm the byte path. A second check could walk all attribute arrays by reflection and assert that the index values are unique within each address.